The structure in ArtPVHoReCaArtComposto that describes a composite HoReCa article no longer compiles because the variant type enum HoReCaTipoVar cannot be resolved by its bare name. It should point unambiguously at the article variant enum so the project builds again.

Today the CodTipoVariante field is declared with the bare type HoReCaTipoVar, and the routine that assigns default values sets it to HoReCaTipoVar.Nessuno. The enum probably sits nested inside the Articoli class, so the bare name only resolves when some import brings that class's members into scope. This file apparently has no such import, so both places fail to bind.

I could add an Imports of the Articoli class at the top of the file, as a related file does. However, that pulls every nested member of Articoli into scope. Short names like Tipo or CodStato also exist on other classes in the project, so a broad import risks new ambiguities. Qualifying the two uses as Articoli.HoReCaTipoVar is narrower and self-documenting. Both the field declaration and the default assignment need it, and any other bare references in this file still need a look. A test should pin down that the project compiles and that after the default-assignment routine runs, CodTipoVariante equals Articoli.HoReCaTipoVar.Nessuno.